Several entity classes each carry their own copy of the same JSON read/write logic for the extra data kept in their Data column. The escalas salariales entity is one of them. That logic should live in one place so the entities stay consistent and future changes happen once.

Today the ExtraData property on this entity deserializes Data with Newtonsoft's JsonConvert. It returns null when Data is null or whitespace, and writing null stores null. The same ternaries are repeated in the entities for notas periodo, seguros, unidades, conceptos de facturación, usuarios, liquidación, reclamos and others. Any change to the null rule or to serializer settings would have to be made in every one of them. I want a small static helper in a util namespace with a generic reader and a writer. Every entity, this one included, delegates to it.

I am not using a base class. These entities probably already have their own shapes, and one type in Tipos is not mapped at all, so composition fits better than inheritance. The helper must keep the exact semantics: blank Data reads as null, and null serializes to null, not the string "null". A test should pin both of those and a round trip. Each file's using line for Newtonsoft moves to the util namespace.